The identify-gear response handler breaks whenever the server sends a failure reply without a Body parameter. Before the return code is checked, it tries to read that body. Failure replies, such as the no-guild error, should reach their error branches whether or not a body comes with them. Several other response handlers have the same problem and need the same fix.

Right now IdentifyGearHandler.OnHandleResponse logs the reply and then at once casts response.Parameters[ParameterKey.Body] to byte[] and runs Body.DeserializeRaw<IdentifyGearResponseBody> on it. Only after that does it branch on ReturnCode. The comment above that line says so openly: every reply, failures included, must carry a Body. A failure reply with no body probably throws on the lookup or the deserialize. When that happens the Error_NoBelongGuild branch and its toast never run. The fix is to move the deserialize inside the ReturnValue.OK branch, the only place that uses body. I don't want the server to start attaching empty bodies to errors. The client shouldn't depend on that, and the error branches never read the body anyway.

The same early deserialize appears in many handlers, so I'll fix each one the same way: EquipSkill, EndTraining, ExpDungeonInfo, the warehouse and inventory slot handlers, the EnchantMount and EssenceExchange handlers, DivideInventoryItem, and probably others. Tests should check that a failure reply with no body still reaches its error branch without throwing, and that an OK reply still hands the deserialized body to the controller.